When a different scenario is connected to the precedences detail view, it keeps using the underground location lookup built for the first scenario. Stale or missing locations appear. The lookup should reflect the currently connected scenario each time one is connected.

The lookup property builds locationDefinitionsLookup lazily, only when the field is null. After that it never rebuilds. It holds only underground locations, keyed by name, and a later entry with the same name overwrites an earlier one. The setup method assigns ScenarioReference to the spreadsheet, sets Category.Precedences, and rebinds bindingSourceManualSequences to CurrentDevelopment.ManualPrecedences. It leaves the cached dictionary alone, so a second scenario still resolves names against the first scenario's locations.

The simplest fix is to clear the field to null in that setup method, next to where the scenario reference is assigned. The next property access then rebuilds the lookup from the new scenario. I am keeping the lazy build rather than filling the lookup eagerly, so no work happens if it is never used. I also need to update the comment, which currently says the lookup is never rebuilt. Other views may cache lookups the same way, and that still needs a look. A test should connect two scenarios whose underground locations differ. It should check that the lookup reflects the second scenario, including the rule that the last entry wins on duplicate names.